In CardsController, the sprite atlas loading code and createCards() each copy GameState.Instance into a local variable that is used only once, just to read CurrentNotebookCode. This is extra noise in both methods. They should read the singleton directly, and behaviour must not change.

Right now both spots do the same thing. They assign GameState.Instance to a local named instance and read CurrentNotebookCode from it one line later. The local is never used again. The first spot is the code after the SpriteCollection cleanup that builds the path passed to UtilitiesViewers.getAtlasFromPersistentPathFichas. The second is the notebook lookup through NotebooksController.getNotebookByID in createCards. Inlining the property access removes a line from each method without changing what gets evaluated. I am leaving the rest of each method alone: the Destroy call, the Debug.Log lines and the getCardsForWorkBook call stay as they are.

Inlining is safe only if getting Instance has no side effect that depends on when it runs. Each spot still reads it exactly once, at the same point, so the order of evaluation is unchanged. Nothing else depends on the local, so no other code needs to change. No new test is required. The existing card creation should still load the atlas and the notebook for the current code.